In ArenaTommy.MakeSingleShot, the instantiated prefab is held in a local called "bullet", but the object is actually a grenade that is activated and thrown. That makes the code misleading to read. Rename the local to describe what it holds. Behaviour must stay exactly the same.

MakeSingleShot instantiates bulletPrefab at fireSpot's position and rotation. It then fetches the ZilGrenade component, calls MakeActive, and throws it along fireSpot.forward times 10. The local holding the instance is named "bullet". Right after it sits a ZilGrenade named "grenade", so a reader has to work out that the "bullet" GameObject and the "grenade" are the same thing. I'm renaming the GameObject local to grenadeObject. That pairs it with the component variable and makes clear it is the grenade's GameObject. The same naming tidy-up is being done in the shotgun and heavy bots' raycast locals.

I'm leaving the bulletPrefab field alone. Renaming it would probably break serialized references in scenes or prefabs, and that is outside a local readability fix. Nothing else touches the local, so only its two uses change. There is no behaviour change to test. The build just needs to compile, and a thrown grenade should still spawn and fly as before.